The shop tests have become hard to read and trust. The test about a paid answer reaching the window of its action also buys the gift bag, so one test checks two purchases, and a shared gold counter is advanced partway through. The test for daily ads only proves that the buttons hide, never that they come back the next day. The infinite-stamina purchase is judged by an internal flag, not by what the player sees. I want each purchase's grant checked in the test about that purchase, and the ad reset covered. Assertions should target visible results.

Right now APaidAnswerReachesTheWindowOfItsAction raises hero 10001 to level 2 up front and buys gift 40060201. It checks the gold with `gold += 5000`, so the local baseline moves, and then it goes on to BTN-JiJie. There it buys the gift bag 40060602 and asserts that purchaseAction is Action_BuyGiftBag. It also asserts the gold went up by a further 10000, bumps `diamond += 200` and checks that GiftBagWindow is closed. Only after that does it reach the shop and month-card part and finish with the 40060601 bundle. That long test mixes in the gift bag flow, which a later test in the class already drives through BTN-JiJie and btn_buy. It also makes the later diamond check depend on a baseline that was changed in the middle.

I'll cut the gift bag section out of this test. With it gone, the level-2 setup for hero 10001 is probably no longer needed, since it most likely existed only so the gift bag would be offered. So I'll drop it and let the test start from the plain main menu. The gold check becomes `gold + 5000` so no variable is quietly changed. The check that GiftBagWindow is not open stays, but it moves to the end, next to the BornWindow check after 40060601. There it says the bundle's answer leads to its own window and not to the gift bag. The diamond check then measures from the untouched starting value. I need to confirm the month-card steps in between still line up with that baseline.

The gold grant for 40060602 doesn't disappear. The gift bag test records GameData.gold just before clicking btn_buy and asserts gold + 10000 after PurchaseSuc. Measuring right before the purchase keeps earlier steps in that test from skewing the expected figure. I'm leaving the purchaseAction assertion out rather than carrying it over. The gift bag test already proves the purchase went through by the grant and by the window not reopening.

For ads, the test watches three plays empty BTN-GG and then sees btn_freebox missing from the gift window. I'll extend it to move the game clock forward a full day with Clock.Instance.SetGameTime, from ClientSeconds plus 86400. Then I'll ask the main window's top-right button bar, btns_tr, to Reflesh, and assert BTN-GG shows again. I refresh by hand because the bar probably won't rebuild on its own just because the clock moved, and a real day can't pass in a test. The name changes to say the buttons hide until the next day.

The stamina test checks `tili_infinite == 1` on globalData, which couples it to how the flag is stored. The player sees the stamina label reading 无限, so I'll assert the shown tree contains num "无限". The checks for 30仙桃 and for 40060403 disappearing stay as they are. I'll also remove the stray blank lines at the top of the class. The other test classes are being tidied in the same pass, moving label lookups and frame loops onto shared Play helpers.